The numeric helpers in the analysis math code are cluttered with redundant casts to double and throwaway temporaries. Examples are a cast of an array length and a copy of each element before it is summed. This noise makes the statistics routines harder to read and review. The math routines should read cleanly, with results exactly as today.

Near the top of the regression-style routine, `X` is set to `(double)valuesX.Length`. An int converts to double implicitly, so the explicit cast adds nothing. In `StdDev`, the input is already `Double[]`. The first loop copies each element into a separately declared `dd` before adding it to `mean`. The second loop casts `o` to double into `dreal`, and that cast does nothing either. I'll drop the cast on the length, remove `dd` and add `o` directly, and keep `dreal` but without the cast. The arithmetic stays the same.

Keeping `dreal` keeps the squared-difference line readable and leaves the diff small. The empty-array NaN behaviour and the divide-by-N population deviation stay as they are, along with their comments. Existing tests on `StdDev` should still hold, such as {2,4} giving the population result and an empty input giving NaN. A regression check on the fit output before and after would confirm nothing drifted. The same cleanup probably applies to similar redundant casts in other files.